The FrontPage COM event providers for the web events and web window events currently do nothing when they are disposed. Every event sink that was advised on the connection point stays registered, and the connection point object itself is never released. Disposing a provider should unadvise all of its remaining sinks and release the COM connection point, so that event subscriptions do not outlive the provider and the COM objects can be freed deterministically. After disposal, unsubscribing a handler must still work and quietly do nothing. It must not fail.

Right now both Dispose methods only call GC.SuppressFinalize. Any sink helpers held in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and that RCW is never released. The remove paths already take the monitor on this, walk m_aEventSinkHelpers with a cached HelperCount, and Unadvise the one matching helper. Nothing tears down the remaining subscriptions when the provider goes away, so the COM server keeps calling into sinks whose owner is gone.

I want Dispose in both providers to do the same work under the same lock the remove paths use. If m_ConnectionPoint is non-null, it walks every helper, calls Unadvise with each one's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. Because nothing is removed inside that loop, caching the count is fine there. Using m_ConnectionPoint as the guard makes a second Dispose a no-op. It also covers the case where no handler was ever added, if the connection point is only created on the first subscription. That is probably so, but I should confirm it in the initialization code. I'm not adding a finalizer, so Dispose stays the only cleanup path. The SuppressFinalize call stays at the end.

Nulling the list creates a new edge case. A remove after Dispose would dereference m_aEventSinkHelpers.Count and throw. So both remove paths must treat a null list as a count of zero, which makes their loops skip entirely. An add after Dispose would probably still recreate the connection point. I should look at whether the add path handles a null list, since reinitialization may overwrite it.

Tests should check three things for each provider. Disposing with several handlers attached unadvises every cookie and releases the connection point. Calling Dispose twice does not throw. Removing a handler after Dispose does not throw.